When the receipt window opens, the payment-method box (收支方式) already shows the first method, although it is meant to start blank. Fields that depend on it stay empty until a user actually chooses, so the screen misleads the user. It should open with nothing selected.

The load code binds `Ab07DTAll` to `Ab07_ComboBox`, sets `SelectedIndex = -1`, and only then sets `DisplayMember` and `ValueMember`. Changing those members after binding probably makes the combo rebind and reselect the first row, which undoes the `-1`. The box then shows a method, but `SelectionChangeCommitted` never fired, so the related fields are still empty. The simplest fix is to clear the selection last, after both members are set, and to move the explanatory comment with it. I could instead set the members before `DataSource`, but changing the index position alone is the smaller change and keeps the existing layout.

The same order appears in the other receipt and payment forms, including the handler combos (`Aa02_ComboBox`), so each of them needs the same fix. A test should open the form and check that `SelectedIndex` is -1, that the box shows no text, and that the dependent fields stay empty until the user makes a choice.